The controller-icon lookup still keys its table on the old, opaque controller button names: NONE, CONFIRM, CANCEL, THUMBSTICK, DISABLE_OUTPUT and COMBO_1 through COMBO_16. The ControllerButton values used across the input pipeline now have descriptive names such as IDLE, BUTTON_1, JOYSTICK_AXES and GRIP_AND_TRIGGER. The UI lookup needs to use those names so it builds against the current enum again. Every button and combination must still show the same left- and right-hand icons as before, and a reader should be able to tell from a key alone which buttons it stands for.

This class holds a static dictionary, ButtonIcons. It maps each ControllerButton to a per-Handedness array of icon class names, and combinations get several icons, such as "icon-grip" with "icon-lt". Its keys are the old names. The combinations are only numbered, so the one name a UI developer gets for "grip plus menu" is COMBO_6. The pipeline side now speaks in descriptive names. The new pipeline tests set and read ControllerButton.JOYSTICK_AXES on a ControllerInputState, so the old names this dictionary uses probably no longer exist. The class would then fail to compile.

I am renaming the keys in place and leaving the table's shape and icon arrays alone. I could map old names to new ones through a shim, or key the table on strings, but either would keep the opaque numbering alive or drop type checking. The icon arrays already say what each entry means, so they are the guide for each rename. The entry that shows grip and lt becomes GRIP_AND_TRIGGER. Grip, lt and joystick becomes GRIP_AND_TRIGGER_AND_JOYSTICK_AXES. lt, button1 and button2 becomes TRIGGER_AND_BUTTON_1_AND_BUTTON_2. The single-button entries follow the same rule: CONFIRM with "icon-button1" becomes BUTTON_1, CANCEL becomes BUTTON_2, THUMBSTICK with "icon-joystick" becomes JOYSTICK_AXES, NONE with the idle icon becomes IDLE, and DISABLE_OUTPUT becomes DISABLE_CONTROLLER_OUTPUT.

The main risk is a silent mismatch. Every rename compiles as long as the target member exists, so a wrong pairing would show the wrong glyphs with no error. I am checking each new name against its left-hand array token by token. I also need to check the right-hand arrays, which I have not compared here, and the single-button entries between the combos that I am not renaming, such as grip, trigger and menu. Those probably already match the enum, but I need to confirm it. A second risk is two old keys landing on the same new member. A collection initializer with a duplicate key throws at runtime, and here that would happen in the static initializer and take down the whole type. So the new keys have to be pairwise distinct.

I also need a using for CytaZo.UI. I expect something this class refers to now lives in that namespace, but I still need to confirm which type that is. I also need to check that ControllerButton and Handedness still resolve from the CytaZo namespace, since the pipeline code around them now lives under CytaZo.Pipeline. Other UI code that switches on or names ControllerButton members will need the same renames, so I'll search the project for any leftover COMBO_ or CONFIRM or CANCEL references.

The dictionary order and the icon class strings stay exactly as they are, so the stylesheets need no change. Nothing here persists these enum names, unlike HapticEvent, whose names double as the suffixes of its PlayerPrefs keys. I should still check whether any saved setting stores ControllerButton values by name before I assume renaming is free.

A test should touch the type so the static initializer runs, which catches duplicate keys. It should also assert that every ControllerButton value the UI can display has an entry for both hands. Finally, for the combination entries, it should check that the underscore-separated parts of each key match the icon list in order, for example TRIGGER matching "icon-lt" and JOYSTICK_AXES matching "icon-joystick". That pins down the mapping instead of relying on a one-time manual review.